Buying a weapon and receiving one in the career each edit the saved player directly: they change the coin balance or weapon state and then call Save themselves. Coin payment and weapon unlocking should go through the shared purse and weapon services, so that all purchases and grants behave consistently.

Right now BuyGoodsCallback compares Player.Coins against goods.price, subtracts the price and calls Save before it calls onSuccess. CareerGiveId sets Player.Weapons[id] to WeaponState.Own and then saves. Other places, such as MoneySys.AddMoney and WeaponDataManager.OnPut, are moving to DataMgr.Purse and WeaponCenter.UnlockWeapon. This file should do the same, so the balance rule and the unlock bookkeeping each live in one place. I'll use DataMgr.Purse.Pay with Global.CurrencyType.Coin, which both checks and deducts. That replaces the separate check and subtraction, and the "Not enough coins" tip stays on failure.

There are points I still need to check. Does Pay persist on its own, given that I'm dropping the explicit Save? Does it refuse a shortfall without deducting anything? Does UnlockWeapon save and mark the weapon as owned? Tests should pin three things: a short balance leaves coins unchanged and skips onSuccess, an exact balance succeeds, and a career grant makes the weapon count as owned.